The shotgun's reload ends too early. The reloading flag clears after a fixed one second, even though the reload plays a start clip, three loop clips and an end clip, which together run longer. The reload should last exactly as long as that animation sequence.

At the moment ShotgunController.NotReloading waits a hard-coded one second and then sets isReloading to false on the parent GunHandler. The queued clips are the start, three loops and the end, and together they take longer than that. So the hand counts as not reloading while the animation is still playing. I could replace the 1 with a bigger constant, but that would break again whenever a clip is retimed. Instead I'll compute the wait from the clips: reloadStartAnimation.length plus three times reloadLoopAnimation.length plus reloadEndAnimation.length. The count of three must stay in step with however many loops are actually queued, so that code still needs a look.

The existing reload test only covers the pistol, so I'll extend it to the shotgun. It calls ChangeWeapon and runs 0.3 s for the switch. It sets the shotgun launcher's Ammo to 5, probably so that a reload is allowed, then presses reload. With the test's clips the sequence totals 2.5 s. The test should pin both sides of that boundary. At 2.3 s the shotgun is still playing "shotgun_reload_start". After another 0.3 s, at 2.6 s, it is back to "shotgun_idle".